The kennel currently lets a player with no dog buy a locked dog straight away, with no unlock step first. The kennel should offer an unlock action for the paged dog. Unlocking spends gold, records the dog as unlocked and then stops being offered. Buying comes after that, so the kennel follows the intended flow of unlocking a dog before purchasing it.

Today the kennel scenario clears the role's dog list and pages through the dogs. It first tries a purchase without enough gold and expects the GoldNotEnough message with the list still empty. It then types a nickname and buys with cash, and the balance drops by exactly one StartingData.DogCashPrice(2). Nothing makes the player unlock the dog first, and GameData.instance.UnLockDogs is never touched. The unlock step probably needs wiring through the kennel UI, the request that spends the gold, and the client state that stores unlocked dogs. All of that still needs a look across the other files.

The test should pin down five things. An unlock control is present in the kennel while the dog is locked. Tapping it makes the control vanish within a few seconds. UnLockDogs then reads "102". The later cash purchase still lands the dog as "Bella" and returns the player to the house. The final balance should be the starting cash minus twice DogCashPrice(2), which probably means unlocking costs the same as buying. The earlier GoldNotEnough refusal stays in place ahead of the unlock, so the shortfall path is still covered.